When a ÷ door divides the shopping-bag score, it keeps the result rounded up, so 19 ÷ 2 leaves 10 bags. Division doors should keep the result rounded down instead (19 ÷ 2 leaves 9), so odd scores lose the larger half.

In the `AddBagType.Div` branch, `CurrentShoppingBagScore` is cast to float before dividing by `num`. `Mathf.CeilToInt` then rounds the fraction up, so for odd scores the bags kept are the upper half. For example, 7 with num 2 keeps 4. To get the rounded-down result, I do the division in integers first and cast afterwards. `CeilToInt` then has nothing to round, and 7 gives 3. Swapping `CeilToInt` for `FloorToInt` would also work. I prefer integer division because it gives the exact floor without depending on float precision, and it leaves the rest of the branch unchanged. Even scores behave as before. A `num` of zero would now throw instead of producing a float infinity, so that case still needs a look. I also rewrite the comment above the code to describe the new rounding. The case label's comment still says it rounds up, and that needs a look too.

The door-sequence test has to follow the new rule. With the ÷2 door taken at 19, the test should expect 9 kept, not 10. The -2 door then lands on 7. The final door should bring the score to 2, leaving 2 bags. That pins down the rounding on an odd score.